The invoice screens show numbers and details in the wrong places. In the invoice list, the paid column shows the discount, and the remaining balance shows what was actually paid. Opening an invoice mixes up fees, remaining balance, discount and paid. On its lines, the product code, store and unit are missing or shifted into the wrong fields. The "deduct from stock" and automatic batch selection flags are swapped. Each field should show its own value so staff can trust the totals and line details when reviewing or editing an invoice.

The list query reader builds each row positionally. After `sub_total2` it passes `sub_all_descpercentage3` and then `paid`, so the discount lands in the slot the row type treats as paid, and paid lands in the remaining slot. That explains the reported symptom. The single-invoice header has the same kind of mismatch: it reads `fees`, `remained`, discount and `paid` in an order that doesn't match the constructor. The line reader passes category, type, unit id and unit name where the line type probably expects product code, unit name, target store id and store name. Near the end of the line it also feeds `AutoBatchSelection` and `reduce` into each other's boolean positions. None of this fails at compile time, because the types line up (decimal for decimal, bool for bool), so the bug shows up only as wrong numbers.

I'll fix this at the call sites by matching the argument order to the parameters. I won't reorder or rename the record parameters. Those records are probably consumed by views and save code elsewhere, so changing their shape would spread the risk. For the list I read `sub_total2`, `paid`, `remained`. For the header I read `sub_all_descpercentage3`, `fees`, `paid`, `remained`. For lines I read `product_code`, `unit_name`, `tostore_id`, `store_name`, and the flags become `reduce`, `has_serials`, `AutoBatchSelection`. Switching to named arguments would guard against this in the future, but I'm keeping the existing positional style for consistency.

The detail SQL doesn't select a product code today, so I'll add `u.product_code` next to the product name from the same joined alias. I still need to confirm that `tostore_id` and `store_name` are returned by the rest of `detailSql`. If they aren't, the reader throws on `GetOrdinal`. `tostore_id` is read with `DbRows.Int`, so a null value could be a problem, and that also needs a look. After this, `cat_name`, `type_name` and `unit_id` are still selected but no longer read. That's harmless, though I may trim them later. The list query must also return a `remained` column, which I need to check against its SELECT.

A test should load an invoice with distinct values for discount, fees, paid and remaining, and assert that each lands in its named property, both in the list row and in the header. For lines, it should use one line with reduce on and auto-batch off, and another the other way round. It should also assert the product code and the store id and name. Distinct values are the point here, because equal values would hide a swap.